The tracking SDK is being renamed from SpeedinTutorDataSdk to BrirazoTutorDataSdk. The app still refers to it by the old namespace in its analytics calls: the probe event, the promo event, generic event tracking, and the API-request tracking in the controller. Every call site and using directive has to point at the renamed SDK so the app builds against it and events keep reaching TDSClient the same way as before.

In this class, three methods send analytics the same way. The probe method builds a properties dictionary with httpstatus and httpresponse. PromoEvent is also tracked under the name "Probe" and is set apart by its "type" field. The generic event path calls InitEventProperties. Each of them then calls SpeedinTutorDataSdk.TDSClient.Instance.track with the event name, "track", the event dictionary and MainViewController.Instance.IsFirstTime(), and then calls Flush. These calls use the fully qualified old namespace, so once the SDK is under the new name they no longer resolve.

The fix is a pure namespace rename. I keep the fully qualified form and swap only the prefix to BrirazoTutorDataSdk. Adding a using directive would work too, but the qualified form keeps the edit small and avoids any chance of a TDSClient name clash. The arguments, the event names, the "Probe" reuse in PromoEvent and the first-time flag taken from MainViewController all stay exactly as they are. This change is only about renaming, not behaviour.

Other places need the same treatment. The controller calls trackApiRequest through the old namespace, and a view-control file has a using SpeedinTutorDataSdk directive. The Filter view imports SpeedinTutorDataSdk and cc.brirazo.evvetia.Constant, and there I drop both imports rather than rename them, which probably means that file no longer uses either. Other files may still reference the old name, so I should search the whole solution for SpeedinTutorDataSdk. The check that matters is a clean build with no remaining references. Beyond that, the recorded events should carry the same names and properties as before.